When a new plot is started with the same number of panes as the previous one, the old series, cursor, arrow and zoom history carry over into it and mix with the new plot's data. Every new plot should start from empty panes, whatever the pane count.

Today SetGraphCount returns early when G already has N panes, so those panes keep their series, CursorSeries, DravevexArrowWidth and RangePrevious zoom stack. The doc comment even states that panes that stay keep their series and ranges. That is wrong for how callers use it: each plot calls SetGraphCount and then adds its own series. With an unchanged count, the new series pile onto the old ones and stale zoom history lingers. When the count changes, the rebuild code probably creates fresh panes, although I still need to check whether some are reused.

My fix is to reset every existing pane before the length check. For each pane I clear its series, set CursorSeries to -1, zero the arrow width and clear RangePrevious. Only after that do I return early when the length already matches. Resetting before the check also covers any panes the rebuild reuses. I rewrite the summary to say that every pane starts empty. A test should call SetGraphCount(2), add series and zoom, call SetGraphCount(2) again, and assert that no series, no cursor and no zoom history remain. The clamping of N to 1..MAXGRAPHS stays as it is.